The BLL tests share a database but assume it starts empty. Because of that they fail or give misleading results when the program's seed rows are present or when other tests have run first. Each test should pass no matter what data the database already holds, and seeded defaults should be loaded the same way as in the other tests on this database.

In BioTemplateBLLTests, the WDMS queue check counts the rows before the test and takes the later ones with queue.FindAll().Skip(before). It then expects the template add command first and the delete second. That works only if FindAll returns rows in insertion order, and nothing in the call guarantees that. Once seed data and rows from other tests sit in the queue, the slice after `before` may hold the wrong rows or put them in the wrong order. Sorting by id before the Skip makes the cut follow creation order, which is the order the commands were written in.

I also want the class to load seed data in its constructor through the same shared helper the other BLL test classes use, so every test runs against the realistic seeded state. The test should still assert exactly two new commands: the add with PIN=B401, FID=3, Size=4 and TMP=QUJD, then the delete.